Saving graph case info for a case that no longer exists leaves the database connection open. When `GraphCaseInfoClass.setById` is asked to update a case, with the record marked as changed, and that case cannot be found, the save fails as it should. But the connection it opened for the save is never closed. Repeated failures like this leak connections and can leave a transaction hanging. The save should still fail in this situation, but it must close whatever connection it opened before the error reaches the caller.

In `setById` the method opens the connection and transaction itself when none is open, and records that in `txOpenHere`. Only then does it prepare `caseCasesStruc`. For a delete it copies just the key and status. For any other status it calls `copyFieldsCaseCases(struc)` and `copyFieldsCaseGeneralPurpose(struc)`, which read the existing case. All of that preparation runs before the `try`. The `try` wraps only `caseCasesClass.setById`. So if the case is missing and the copy step throws, control never enters the block whose handling is probably what rolls back and closes a connection opened here. The connection is left open.

The smallest fix is to move the delete-or-copy branch inside the existing `try`, so the same error handling covers it. I prefer that to adding a separate cleanup path just for the copy step, which would repeat the close logic. I could also do the copy before opening the connection, but the copy probably depends on the connection being set up, so I won't reorder. The branch logic and its comments stay as they are.

One thing still needs a look: the `catch` names `PhdDbException`, and the copy failure may be a different exception type. I need to confirm that whatever closes the connection also runs for other exceptions.

The test should use an ado stub that starts closed and tracks `openConnection`, `closeConnection` and `State`. It points the shared `CaseCasesClass` instance at an empty source so the lookup finds nothing, then calls `setById` with a Change status. It should assert that some exception is thrown and that the stub ends up closed, and it should restore the shared instance's original ado afterwards.